The OV2 POI reader reads longitude and latitude into variables named v and h and then crosses them over into fv and fh. It needs a comment to explain why h ends up as north. This makes it hard to check that waypoints get the right coordinates. I want the names to say plainly which value is latitude or north and which is longitude or east. Imported waypoints must stay exactly as they are now.

In the type 2 case the code reads two Int32 values: first v, then h. It then sets fv from h and fh from v, dividing each by 100000.0f, and passes fv and fh to AddWaypoint. The comment says the record stores longitude first and then latitude, so the swap is correct. But the names v and h suggest vertical and horizontal, which maps the wrong way at a glance. Anyone checking coordinate order has to trust the comment. I prefer naming the raw values lon and lat, and the scaled ones NorthVal and EastVal, so the assignments read straight across and the "that is why" sentence can go. Swapping the read order or adding more comments would leave the confusing names in place. I still need to look at AddWaypoint's signature to confirm its second and third parameters really are north then east.

I also want to drop the float literal. Because h is already cast to double, 100000.0f is widened, and since 100000 is exactly representable in a float, the result doesn't change. Still, the f suffix invites doubts about precision. Dividing a long by 100000.0 gives the same double, negative values included. A test should feed a record holding 449205 then 5168817 and check that the waypoint gets north 51.68817 and east 4.49205, with the NUL-trimmed name unchanged.